The member and item layout code in this control is hard to read. In the grid layout, the variable called the column holds the row index and the one called the row holds the column index, so the comment has to explain the swap. The person parameter and the status-change handler have terse names that hide what they refer to. I want these names to say what they mean so the code can be maintained without mental translation. On-screen behaviour, item positions, list placement and event wiring must stay exactly as they are.

Today the item-adding code works out grid coordinates from itemPanel.Controls.Count. It divides the count by GRID_WIDTH and stores the result in a variable named col, then stores the remainder in one named row. It then uses row to compute x, checks row == 0 to decide when to grow Height by ITEM_SIDE, and uses col to compute y. So col is really the vertical index and row the horizontal one. The comment admits this ("Here col is the grid row and row the column"), which is a sign the names are wrong, not that the comment should carry the burden. The layout itself is correct. The comment's example puts Count 4 at x 0, y 150 and Count 5 at x 150, y 150.

The fix I prefer is to swap the names only. The quotient becomes row, the remainder becomes col, x comes from col, y comes from row, and the height check becomes col == 0. Each expression keeps its arithmetic, so positions are unchanged. I could instead keep the names and rewrite the formulas, but that touches logic for no gain and risks an off-by-one. Renaming is the smaller, behaviour-neutral step. The comment then shrinks to the note about memberPanel and menuPanel already sitting in itemPanel, plus the Count 4 and Count 5 examples restated in row and column terms.

The same spirit applies to AddPerson, whose parameter p becomes person, and to the handler p_StatusChanged, which becomes person_StatusChanged. The handler is referenced in three places: the subscription in AddPerson, the unsubscription in Dispose's loop over place.People, and the unsubscription in the person-unsubscribed handler. Removing a delegate matches on target and method, so all three must name the same method. Because the old name stops existing, the compiler will reject any reference I miss, and I cannot half-rename by accident. I should still search the project for other references to the old handler name, such as designer code, to be sure.

Beyond naming, nothing changes. The "Online" string comparison and the choice between onlineMemberListBox and offlineMemberListBox stay as written. So do the order of subscription after insertion and the Dispose unsubscription loop. I am deliberately not folding any behavioural change into this rename, so it stays easy to review.

A test should pin down layout. After adding items so that Controls.Count is 4 and then 5 at the point of calculation, the item locations should be (0, 150) and (150, 150) as the comment states. Height should grow only when a new grid row starts. For events, adding a person and then firing StatusChanged should move them between the lists. Unsubscribing them from the place should detach the handler, so a later status change leaves both lists untouched.